Several routines in the batch data access layer assume that native wrapper calls and file-name parsing always succeed. A recipe file whose name does not parse to a valid unit recipe number, or parses to one outside the comment table, can throw an index exception instead of being reported as a file error. A failed project init, reference tag DB open, or batch EPA process manager initialization is ignored, and the code carries on against a broken wrapper. Native wrappers are also left undisposed on some paths. These failures should be logged and returned as error codes, and resources should be released on every path.

At present, when reading unit recipe information, the code takes the file name without extension and parses the part after the fifth character as `UnitRecipeNumber`. It then indexes `comments[UnitRecipeNumber - 1]` without any check. If the parse fails, the out value is 0, so the `uint` subtraction wraps and the index is `uint.MaxValue`. If the number is larger than `comments.Length`, the index runs past the end. In both cases an exception escapes instead of a tidy `ERROR_FILE_ERROR`. I will include the range check (greater than 0 and at most `comments.Length`) in the same boolean that `ret2` accumulates. The comment lookup will then happen only when `ret2` is still true, and the comment becomes `string.Empty` otherwise. `GetModifyTime` still runs, and `HasError` is still derived from `ret2`, so a bad name becomes a file error on that record rather than a crash.

In the operation-tag routine, `filePathWrpper.InitProject` and `refTagWrapper.DBOpen` are called and their results ignored. If either fails, `GetTagInfoByType` runs against an unopened DB. I will compare each call to `Misc.SUCCEED_INTERFACE`. On failure I log with `Logger.SetLog` at `LogType.ERROR`, giving the project name or path, and return `Misc.ERROR_INTERFACE_UNKNOWN_ERROR`. If `DBOpen` fails, I also dispose `filePathWrpper`, since it was already created and initialized. I am not disposing `refTagWrapper` on that path. Whether that object holds anything after a failed open still needs a look. I considered wrapping everything in using/try-finally. The surrounding code disposes explicitly further down, so I am keeping to that style and adding early exits only, not restructuring the method.

In the unit-tag branch, `GetTagInfoByType` can probably return null. Passing null to the `List<BKETagTblInfo>` constructor throws `ArgumentNullException`. I will check for null and set `retInst` to `ERROR_INTERFACE_UNKNOWN_ERROR`, leaving `unitTagInfos` as it was. This lets the existing flow reach `refTagWrapper.Dispose()` rather than returning early and leaking. Code after that point that reads `unitTagInfos` should be checked to confirm it honours `retInst`.

In the train-path routine, `epaPrcMngWrapper.Initialize` is ignored, and the wrapper is never disposed on either the error return or the success return. I will capture the result in `nRet`, and on failure dispose, log with `nRet` as the code, and return `ERROR_INTERFACE_ERROR`, matching the error the `AllTrainPathList` failure already returns. I will add `Dispose()` before that existing early return and before the final `return Misc.SUCCEED`. The loop between them may have its own early returns, and those still need a look for the same leak.

I am deliberately using two different error constants. The tag routines get `ERROR_INTERFACE_UNKNOWN_ERROR` and the train-path routine gets `ERROR_INTERFACE_ERROR`. Each follows what nearby code in that method already returns, so callers see codes they already handle.

Tests should cover recipe files whose numeric suffix is 0, non-numeric, or greater than the comment count. Each should yield `HasError == ERROR_FILE_ERROR` and an empty comment with no exception. Boundary values 1 and `comments.Length` should still pick the correct comment. Where the wrappers can be faked, tests should also check that a failed `InitProject`, `DBOpen`, or `Initialize` returns the expected error code and logs. A null result from the unit tag lookup should produce an error rather than an exception.